The FPS counter in Update keeps a local called `seconds` that actually holds milliseconds, with a comment apologising for the name. That misleads anyone reading the framerate code. The variable's name should say what it holds, with no change in how the framerate is computed.

Right now Update reads gameTime.ElapsedRealTime.TotalMilliseconds into a float named `seconds` and adds it to deltaFPSTime. Once that total passes 1000, it sets currentFramerate to 1000f divided by that same value and subtracts 1000. The comment's first sentence exists only to warn that the name is wrong. That is a sign the name should be fixed, not explained. Renaming the local to `milliseconds` makes the 1000f constants read correctly, and the warning can become a plain description of the one-second accumulation.

This is a pure rename inside one method. Both uses of the value, the accumulation and the division, have to switch together so the arithmetic stays identical. The same sweep probably covers other misleading locals in the project, such as `ms` in the sync code, which holds minutes. No test needs to change. Any existing framerate test should still pass as it is.